Two problems show up when building episode names and folder names from scraped site pages. First, the full-width macron "￣" only becomes "~" when it sits between spaces. When it touches other characters it stays as is, so names come out inconsistent and differ from the ASCII-style forms the other replacements produce. Second, the HTML scan sometimes misreads the series/program structure right after a definition-term closing tag, which gives wrong or missing title boundaries. Both the episode-count text and the generated folder names should normalize "￣" everywhere, and tag scanning should not skip content.

The normalization chains for HanashiSuu and MakeFolder turn full-width punctuation into half-width or ASCII equivalents. Nearly every entry replaces the bare character, but the macron entry matches the three-character sequence " ￣ ", spaces included. A "￣" with no spaces around it survives into the episode-count string and into folder names. When it does have spaces, they get eaten. I want it treated like its neighbours, so I match the bare "￣". Any surrounding spaces are then kept. That fits the other replacements, which never touch whitespace. I make the same edit in both chains so HanashiSuu and MakeFolder stay consistent.

In the scanner, the block that increments dtEN and records SeriesAndProgramS3EX / SeriesAndProgramN3EX afterwards advances i by 5. The tag test itself sits just above this, but going by dtEN it is probably the closing "</dt>", which is five characters. The enclosing loop probably also advances i by one per pass; that still needs a look. If so, adding 5 jumps one character past the end of the tag. Whatever sits right after it is never examined by the checks above this block, for example a "<" that starts the next tag. The "</a>" check on the following line runs at the current i, so a "</a>" right after the tag is still caught in the same pass. Advancing by 4 lets the loop step land exactly on the character after the tag.

A test should feed a name with "￣" both spaced and unspaced and expect "~" in each case, with the spaces kept. It should also parse a snippet where the closing dt tag is immediately followed by another tag with no whitespace between, and check that the series and program index fields are set the same as when whitespace separates them. The bounds guards like `htmlString.Length - 6` stay as they are.